The text auto-fit component has two problems. When the text is empty and the box has zero size, the computed scale is not a number, and that value gets applied instead of the current font size being kept. Also, for the anchors that offset the box vertically, the box center sits twice as far from the anchor as it should. For example, TopLeft with a 4x2 box should center at (2,-1,0). Both bugs misplace or break text layout.

The rescale guard keeps the current font size when textScale is positive or negative infinity, below 0.1 or above 999. A zero-by-zero ratio, which empty text in a zero-size box probably produces, is NaN. Every comparison against NaN is false, so it slips past the guard into the else branch and gets applied. I am adding an explicit float.IsNaN check at the front of the condition. Flipping the range test into a "keep only if inside" form would also catch NaN, but that is less obvious to a reader. I will also update the comment so it names the NaN case.

In UpdateBoundsCenter, width comes from desiredBounds.extents.x but height comes from desiredBounds.size.y. So every anchor case other than BaseLine that offsets by height moves the center a full box height instead of half of one. The doc comment's TopLeft example of (2,-2,0) matches the bug, not the intent. I will take height from extents.y as well and correct the example to (2,-1,0). The BaseLine case already divides height by 2, which accidentally gives the correct half height today. With height now a half-extent, that division has to go so BaseLine stays where it is. The centered default case does not use height, so it should not move. Tests should check three things: a NaN scale leaves the font size unchanged, TopLeft with a 4x2 box gives (2,-1,0), and BaseLine gives the same center as before.